The lobby test class for rank, profile and achievement screens covers only the rank board today. Nothing checks the player's own profile screen. Nothing confirms that it shows the name, description, location, star sign and gender sent by the server, or that renaming and changing gender give the right on-screen result. A regression in the person-centre screen could ship without anyone noticing. I want a test that opens the profile from the lobby, checks the displayed fields, makes both edits and checks what is shown afterwards. Shared boot and navigation steps should not be copied from test to test.

At present the class holds one fact, RankViewRequestsTheBoardAndShowsItsRows. It passes LoginJobTests.LoginScript plus a RankReplies constant into LoginJobTests.Run, which runs the Ranks session. Ranks itself calls LoginJobTests.Boot, waits 3 seconds, clicks LoginView(Clone)/btnRank, waits 1 second, and then checks the RankList rows and the MyItem rank sprite. That boot-wait-click-wait sequence is the normal way into any lobby screen. A profile test needs the same sequence, only with a different button.

So before adding a second session I'll pull the shared parts out. One private helper, Lobby, takes a session name and the job's own replies, adds the login script in front, and calls Run with this type. A second helper, OpenFromLobby, takes a button name and does the boot, the waits and the click. I could copy the four lines into each session instead, but the class name points to achievement tests arriving next, so a helper is clearly worth it. I'll also inline the rank replies into the fact call. A named constant that serves one test adds little once each fact carries its own script next to it, and the profile replies will sit the same way.

For the profile, the lobby button is GoPersonInfo. The server script answers 1316 with the player record: id 1001, name Tester, description "Hi there", the location string Home, and various counters and zeros. I'll add a comment saying push flag 0 opens the view. The description contains a space, so it needs quoting in the script syntax. The test should check that PersonCenterView(Clone)/GoPCView shows LblPersonName as Tester, inputDesc as "Hi there", GoLocation/LblLocation as Home, GoMyStar/LblMyStar as Gemini and GoSex/ImgSexIcon as icon_boy. Gemini is derived on the client from the birth fields, so that assertion pins down the star-sign mapping as well. The exact byte meaning of each field in the record still needs a check against the reader in PersonCenterModule. I'll match the order the parser expects rather than guess.

Then come the edits. The test clicks BtnEditName, types Newname into GoEditName/inputName and clicks BtnEditNameDo. The server answers 1306 with u8:0, probably meaning success. Next it clicks GoSex and then GoSexSelect/BtnGirl, and the server answers 1314 with u8:1 u8:0, probably the new gender and a result code. After a 1-second wait, the label should read Newname and the sprite icon_girl. I'll also assert Singleton<PersonCenterModule>.Instance.myPcData.name equals Newname. That way the model update is tested as well as the label, so a view that changes text without storing it would fail.

The edge cases are about ordering and paths. The edit dialogs live under PersonCenterView(Clone) directly, not under GoPCView, so the paths differ. The clicks are issued back to back without waits, which relies on Host.Command handling the reply script synchronously enough for the dialog objects to exist. The single wait before the asserts covers the network answers.

No other file needs to change, since the test only uses LoginJobTests.Run, Boot, LoginScript, Singleton<PersonCenterModule> and the Host commands that already exist. The rank test keeps its exact assertions, so its behaviour must stay identical after the refactor.